In the hit box code, the jump attack never registers a hit on the other player, and the defend check seems to catch fewer overlaps than the visible boxes suggest. The game is 2D, yet the jump check goes through the 3D physics query with a layer value that does not select the intended player layer. It also reads the jump box's bounds before the box is switched on. Jump hits should find opponents on the player layer, and both checks should cover the full area of their boxes.

Right now HBJump sets layerMask to 6 and calls Physics.OverlapBox with the FKHBJump[num] bounds. There are three problems here. Physics.OverlapBox is the 3D query, so it will not see Collider2D objects in this 2D game. The value 6 is a bitmask covering layers 1 and 2, not layer 6. And the box's enabled flag is only set after the query, even though, as far as I understand, a disabled collider reports empty bounds. The current comment claims the call does not depend on the box being enabled, but that is wrong, so I'm dropping it.

I'll enable FKHBJump[num] and disable DefaultHB first. Then I'll use Physics2D.OverlapBoxAll with a mask of 1 << 6, size 2 * extents and angle 0. Reading the transform's rotation makes no sense for a 2D query that takes an angle, and I'm assuming these boxes aren't rotated. The Defend path already uses Physics2D.OverlapBoxAll, but it passes bounds.extents as the size. That size is a full width and height, so the query currently covers only half the box in each dimension. I'll double it there as well, for both Defend and FKHBDefend, to match.

One thing to watch: the loop calls GetComponent<PlayerInput>() on every hit. That relies on layer 6 holding only player objects, which I still need to check against the layer setup. The defend queries have no mask at all, so they will still return the player's own colliders. That behavior is unchanged by this work. A test should put an opponent on layer 6 inside the jump box and check that HitPlayer is called once. It should also check that an opponent near the edge of the defend box, outside the half-size area, is now detected.